The MyLisp interpreter can't be started as a program. There is no proper entry point, and there is no interactive loop that reads expressions until input ends. Running it should read the init file, honour its options, then read, evaluate and print each expression in turn. An error should be reported without ending the session.

Today MyLisp has a lowercase `main`, which the runtime doesn't treat as an entry point. The class also has no `toplevel` method to drive evaluation. The reader `sr` exists, but nothing loops over it, and nothing holds on to the environment the interpreter evaluates in. The applet now reads `l.env` after `init()`, so MyLisp needs a public `env` field that the init sequence fills. I'll rename the entry point to `Main`. I'll add `toplevel`, which peeks at the tokenizer for TT_EOF, pushes the token back, then reads and evaluates against `env` and prints via `Sexpr.toStr`. The load loop in the other file uses the same peek and pushBack guard, because `sr.ready()` alone doesn't catch trailing whitespace at EOF.

Each evaluation gets its own try/catch that prints `e.Message`. That way an undefined symbol or a bad car prints its message and the loop goes on. One error should not abort the REPL. Tests should pin down several things. Piped input should print each result with exit code 0. An error line should be followed by the next result. Empty input should end cleanly.